When a Gen2 keypad's configuration is loaded from the device, the card Wiegand length does not come back as it was sent if the Wiegand mode differs from the one currently shown. For example, EWS mode with a 58-bit card length can come back wrong. The loaded card length should survive loading, and the serial round-trip test should cover both fields.

In the form's load-settings routine, ComboBoxCardWiegand.SelectedValue is set from SettingList(64) before ComboBoxWiegandMode.SelectedIndex is set from SettingList(66). Changing the mode rebinds the list of card lengths. That is the premise behind the new test comment, and I should check the mode handler to confirm it. So if the mode changes during the load, the card length that was just chosen probably drops out or falls back to a default. A length like 58 only fits the mode where it is offered. The simplest fix is ordering: set the mode first so the right list is bound, then pick the card length. I prefer that to making the mode handler try to keep the previous value, because a kept value may not exist in the new list.

For the test, the serial round-trip in Gen2SerialTests should send mode index 1 with card length 58. It then switches the UI to mode 0 and 26 so a load actually has to change the mode, loads from the device, and asserts that both mode 1 and CByte(58) are restored. The CardWiegand helper in Gen2Tests has to become Friend so this test class can reach it.